The people-and-receipt tests post a "Venda" entry on the ledger, but they quietly assume that description already exists. On a fresh install the entry description list is empty, so these tests depend on what other tests left behind and break when run alone or in another order. They should set up the "Venda" description themselves, the way a user would from the ledger, when it is missing, so each test stands on its own. The receipt test should also reliably select its entry row on the entry tab before printing.

Right now the posting helper picks a day on dGridLivro, switches tabES to the first tab and types "Venda" into cmbHistoricoE before saving. Nothing creates that description. That only works if an earlier test has already put it in the company's data. The fresh-install setup in these tests creates just the company, so cmbHistoricoE can come up with no items, and then the save cannot use the description it needs.

I want the helper to add the description the way the user does, and only when the combo is empty. It will arm a handler for frmHistorico2 that types "Venda" into txtNomeHistorico and presses btnSalvarHistorico, and then click picIncluirHistoricoE. That is a PictureBox with no PerformClick, so I need the same reflection call on Control.OnClick that the person-registration test already uses for picPessoaE. I will move it into one small helper and use it in both places. There is a catch: frmHistorico2 checks for duplicate names against the in-memory dSetHistorico, and that can still hold a previous test's install. A stale "Venda" there would make the dialog refuse the name. So I clear dSetHistorico before the click. Inserting rows straight into HISTORICO would be shorter, but it would skip the user's path and leave the combo unrefreshed.

In the receipt test I also set tabES back to the entry tab after posting, before I select row 0 of dGridEntrada and press btnRecibo. The posting path now can open a dialog, and saving may leave a different tab active. I would rather not depend on that. A test should pin down three things: with an empty description list the helper still posts, the registered client appears on the receipt, and when the combo already has items the dialog is not opened at all.